In DifficultyField.CommitDelegate, the parse targets have misleading names. The player-life case parses into a variable called waveOffset, and the float target is called scaling. Readers could mistake what each case stores. The locals should get neutral names that fit every case, with no change in behaviour.

CommitDelegate declares two locals, an int named waveOffset and a float named scaling. It switches on m_valueToAdjust and tries to parse field.Content. Input that does not parse is ignored and the stored value is kept. The WaveOffset case uses waveOffset, which fits. The PlayerLife case also parses into waveOffset before calling SetPlayerStartingLife, so a starting-life value passes through a variable named for something else. The float used for SetDifficultyLevel is named scaling, which loosely matches the WaveScaling case but not the setter.

One option is a separate local per case. That adds noise for no gain, since the values are only temporaries. Instead I rename them by type, intValue and floatValue, so one int and one float serve every case honestly. Parsing, the ignore-on-failure comment and the setter calls all stay the same. Nothing outside this method refers to these locals, so no other change is needed. Existing tests of each case should still pass unchanged, including invalid input leaving the stored value alone.